The button click-handler property is called `ayb`, which says nothing about what it does. Every menu and state that wires up its buttons reads poorly because of this. The property should have a readable name, `OnAction`, so that button wiring is self-explanatory across the game's GUI code.

In this main-menu state, the play, settings, credits, back and exit buttons each get their click delegate through `ayb`. The same pattern repeats in the mode selection, duel, signup, loading, error, race and ghost-track screens, and in the experience article screen. The code works, but `ayb` hides the fact that it is the action invoked when the button is activated. This is a pure rename to `OnAction` on the `Button` control. Behaviour stays unchanged, including the exit button's visibility on iPhone.

Keeping an alias under the old name would leave two ways to set one handler, so every assignment site has to move at once. That includes lambda and delegate forms and explicit `new Action<Button>` constructions. Other unclear names such as `BAc` stay out of scope. The compiler is the main check, since any missed `ayb` reference fails to build. A smoke test should confirm that clicking each menu button still fires its handler.